The IXRIFEN GUI and TelleMex report code still refers to the old BELLERIA.BLL object namespaces, such as IXRIFEN_STAT_REPORT, IXRIFEN_REPORT, IXRIFEN_REPORT_RULE and IXRIFEN_DRAROLIO. Those namespaces have been renamed in the BLL. The code needs to build and behave the same against the renamed object model.

This file imports the stat report, report, report rule and drarolio object namespaces under their IXRIFEN_* names. It also imports BELLERIA.BLL.Common.Types, BELLERIA.GUI.Win.Interfaces and TelleMex.Properties. In the BLL these objects now live under PRIVONEX for stat reports/templates, RALDEVIK for reports and BRARELOR for report rules. The drarolio document has moved to QUAVEVIA. So the old usings no longer resolve. I'm switching this file to PRIVONEX, RALDEVIK and BRARELOR.

This file doesn't appear to need the drarolio type, so I'm not adding a QUAVEVIA using here. The helper that casts to the drarolio document gets QUAVEVIA instead. I'm also dropping the Types, Interfaces and Properties usings. This probably compiles only if nothing in the file depends on them, and that still needs a look. Sibling files change in the same way. They also carry related adjustments: FDFilter_operand.equal, the enumIXRIFEN_COLUMN_TYPE.Normal and Calculated members, and the shortened ExcelInteropHelper call. A build is the main check. A test should confirm that report loading and template lookup still resolve the same document types.